The big map form doesn't fit with how the rest of the project now reaches the shared family data and form-information objects. It declares its own local short names for them, yet in some places still spells out `information.familyInfos` in full. Other forms and the main window just use `infos` and `myFam` directly. I want the map form to use the same short names consistently and build alongside the rest. Its menu actions should behave as before: showing a person, and rebuilding and displaying the tree chart.

At the top of its namespace, bigMap sets up three aliases: `method` for `drawMap.method`, `myFam` for `addresses.myFamily`, and `infos` for `information.familyInfos`. The file then mixes styles. The show-person handler calls `information.familyInfos.showPerson`. The two tree-map handlers call `infos.FrmTreeMap.makeTreeMap` and then read `information.familyInfos.FrmTreeMap.pic图谱.BackgroundImage` through the long path. Elsewhere in the project, the new main window and member list and the relation form use `infos` and `myFam` with no local alias. So those names are probably shared across the project, and the per-file aliases in bigMap duplicate them and may collide with them.

My fix is to drop the local alias block and write every reference in this file against the shared `infos`. I won't keep the aliases and only tidy the long paths, because that leaves bigMap defining its own meaning for names the rest of the code treats as common. Those private definitions could silently diverge from the shared ones or clash with them. Before removing the `method` alias, I still need to check whether anything in the file uses it. If something does, it has to resolve through the same shared route.

Behaviour has to stay the same. The tree handlers must still copy the exact Image object that `FrmTreeMap.pic图谱` holds after `makeTreeMap`, update `label1` with the name and size, and reset the view via `btn图谱百分百_Click`. The show-person path must still switch the main menu and restore the main window. A check should confirm that the project builds, and that both entry points, the context person and a chosen person `p`, show the freshly built chart. If `p` is null, nothing should change.